The type-replacement rules can only be looked up one type at a time. There is no way to run every rule over a block of code, and no way to ask whether a type name is on the configured list. Callers need both. Code rewriting should only touch whole words, and should leave string literals alone unless asked. A list check should accept a simple name, a dotted name, or a C++ "::" name.

At present TypeReplacements only offers a per-type lookup that returns the replacement or "". In the other class, _g1014 exposes the raw list of _g1004 entries, and every caller has to walk it and compare names itself. I want a method on TypeReplacements that loops over the replacements dictionary and feeds each pair through CodeText.ReplaceWord. That gives whole-word matching, the same thing the Java type map conversion now uses. I pass !includeStringLiterals as the last argument, so literals are skipped by default. Plain string Replace is wrong here because it would hit substrings inside longer identifiers. The rules run in dictionary order, so a rule whose output matches another rule's key could be rewritten again. That is worth keeping in mind.

For the membership check, I compare typeName against _g1005 in three ways: an exact match, a match on a dot-separated suffix, and a match after turning dots into "::". I use EndsWith("." + typeName) so that "Map" does not match "HashMap". Tests should cover each of the three forms, the HashMap case, and a literal that contains a rule key with the flag both on and off.